When I type a time into a time cell of the schedule grid, the cell adds the colon by itself after the hour digits. If I also type the colon out of habit, for example "16:30", the colon is doubled, so the entry does not come out as 16:30. Typing the full time with its colon should give the same result as typing only the digits. Times with a one-digit hour, such as "8:30", must still accept the colon I type. People type times both ways, and entries should not fail or need fixing.

Today `timeEditor_KeyPress` rejects any non-control character in a time cell unless it is a digit or ':'. So a typed colon always gets through, whatever is already in the editor. The cell probably adds its own colon on key-up once two hour digits are in. If so, typing "16:30" first gives "16:", and then the user's own ':' is inserted, which leaves a second colon that the time parsing probably rejects or misreads.

I could stop the cell from adding the colon itself, but that breaks everyone who types only digits. I could refuse ':' completely, but then "8:30" can't be entered. The narrow fix is to accept a typed colon only when the text has no colon yet. The check has to ignore the current selection, by removing `SelectionLength` characters at `SelectionStart` first, because the key replaces the selection. If a selected colon is being overtyped, a new one must be allowed. A second colon typed later is swallowed, and digits and control keys behave as before.

The test needs to type the way a user does, not just set the text. So I'll give the test grid a `Type` helper. For each character it raises OnKeyPress, inserts the character at the caret if the press was not handled and the editor has room under `MaxLength`, then raises OnKeyUp with the matching key. That lets the cell's own colon insertion run. The test binds a row starting at 08:00, types "16:30" into the start cell, commits with `LeaveEdit(true)`, and checks that `StartTime` becomes 16:30 on the same date.